Exporting from a PST behaves incorrectly in two ways. First, on platforms whose directory separator is not a backslash, folder paths coming from the mailbox (which always use backslashes) are not split into their parts. Folders are not located or recreated correctly, and export output lands in oddly named directories instead of a nested tree. Second, exporting selected messages from the list picks the wrong items after the list has been sorted or filtered, and can pick the same message twice. Export should work the same on every platform and should export exactly the messages the user selected.

Folder paths inside the PST, such as the `path` I build before export and the strings passed to `GetFolder`-style lookup via `folderType` and to `AddFolder`, are backslash-delimited no matter what OS we run on. Right now I split them with `System.IO.Path.DirectorySeparatorChar`. That only works on Windows. Elsewhere the split yields a single element, so walking from `pstStorage.RootFolder` by name fails. The same goes for `folderPathArray` when adding folders. So splitting should always use the backslash, since that is the PST's own format and not the filesystem's. When I turn these paths into filesystem locations (`exportFolder`, `mboxFolder`), the opposite is needed. I concatenate `DestinationPath` with the PST path, so I must translate backslashes into the local separator before `Directory.CreateDirectory`. Otherwise I get one directory literally containing backslashes in its name. For the mbox case this also matters because `new DirectoryInfo(mboxFolder).Name` derives the .mbox file name from the last path segment.

For `exportFolder` I apply `CleanFolderName` first and then replace. That relies on `CleanFolderName` leaving backslashes intact, and I should check that. If it strips them, the hierarchy is already flattened and the replace does nothing.

The selection problem is separate. I currently store the raw `SelectedIndices` values. Those are view positions, so after sorting or filtering they no longer match the underlying message order. Instead I'll resolve each selected `OLVListItem` to its `clsMessageHeader` row object and store its `no`. I'll skip it if it is already present in `ExportItemIndexTMP`, so nothing is exported twice. Whatever consumes `ExportItemIndex` probably needs to treat these as message numbers rather than list positions, and that still needs a look. Tests should cover a nested folder path exported on a non-Windows separator, producing nested directories. They should also cover a sorted list whose selected rows export the right messages exactly once.